When a graph that contains a bar series is saved and then loaded again, the bar series does not come back. This happens whether the graph is saved to a file, to an XML node, or to an INI section. Other series types load correctly. Bars should be restored under their original name when the graph is loaded, the same way the other series types are, so that saved charts with bars keep their content.

When a graph is loaded, the factory code decides which series object to create by comparing the stored type string with each known series class name using CompareString. It already handles TRtPointWithErrorSeries, TRtBubbles and others. I believe TRtBars has no branch of its own, so a stored bars entry matches nothing and the series is probably dropped or skipped. The fix is to add one branch that compares against TRtSeries.ClassName(RtBars.TRtBars.MetaClass.Instance) and builds a new RtBars.TRtBars(SerSource). This follows the pattern of the other branches instead of introducing a new registry mechanism. Where the branch sits does not matter, as long as no earlier branch also matches the bars class name. It is worth checking that the name used when saving is that same ClassName result.

The test should cover all three storage paths: WriteTo and ReadFrom with a file name, with an IXMLNode (reading back from the first child node), and with a TMemIniFile section. For each path it builds a chart and names every component, including the bars as "Bars1", because loading looks components up by name. It then writes the graph, frees the bars, reads the graph back, and asserts that FindComponent returns a TRtBars under that name. Each chart's form gets a distinct name so the three iterations do not collide.